The menu tests do not check the help and option screens. A player needs to open Help from the game menu, read a topic and return. They also need to reach Options from the System screen and get back to the menu. This should be pinned so navigation regressions get caught.

The MenuTests class already drives a running game through helpers such as new_game, open_menu, entry, tap, back, back_to_menu and tap_until. It asserts on run.host.text() to check which screen is showing. Nothing yet walks into Help or Options. I'm adding one fact that opens the menu and picks entry 8, then checks the help list text "HELP | BACK | Basic Controls Moving Around". It taps Basic Controls at (240, 157), checks the topic page, and backs out twice to the menu. It then picks entry 9 and taps OPTION at (456, 210). It checks the first options page, "1/3" with Music, Sound Effects and Voice. Finally it taps the corner at (30, 30) until the text starts with "SYSTEM" and returns to the menu.

The coordinates and entry indices follow the current layout, so they are brittle but match how the other tests work. I use tap_until for the way out because the options screen probably needs more than one tap. I use Contains rather than equality so extra text doesn't break the checks. No other code needs to change.